When the support report job fails partway, for example because a category in supportconfig.xml is unknown or out of order, or because the config breaks the schema, the tool still tells the user that support information was generated successfully. It then opens Explorer on the truncated file as though nothing went wrong. Users end up sending incomplete reports without knowing it. A failed run should instead show the error that stopped it in an error message box, and should not claim success or reveal the file. A run that finishes should behave as it does now.

Parse wraps the whole job in try/catch/finally. Any exception, including a schema error raised while reading, is caught. The finally block then closes the streams and writers, shows the "Support information is generated successfully" box with the location and file name, and starts Explorer with /select on the report. Because that box and Explorer call sit unconditionally in finally, they run whether the try body finished or not. That is why a truncated report gets announced as a success.

I'll keep the cleanup in finally, since the files must be closed either way. I'll add a local flag, blnCompleted, that starts false and is set true as the last statement of the try, after the CSS copy. Finally then branches on it. If the run is complete, it shows the same success message and the same Explorer call. If not, it shows ErrorObject.Message in a box titled "Error" with the error icon. The catch block appears to record the failure into ErrorObject, and the schema test already asserts that its message contains "XML file is not in consistent state.", so that is the text to show. Moving the success message to the end of the try would also work. But it would run before the streams are closed, and Explorer would open a file that is still being written, so gating it in finally is cleaner. I'll also update the comment at the top of Parse to say the file is revealed only on completion.

The tests drive the report through RunReport and dismiss the closing message box as a user would. RunReport should now also check that box's title. The cases that stop early, meaning an out-of-order category, an unknown category and a schema error, should expect "Error". Complete runs should still expect "Success". The report contents those tests already assert should stay unchanged.